The LR8100 code in this DBC/CAN configuration logic hard-codes 300 as the boundary between analog channels and pulse channels. The number shows up in several places: when building analog logic or pulse signals, and when working out a channel's offset, maximum and minimum. If the analog channel limit ever changes, some of these copies could be missed, and the signal definitions would disagree with the value calculations. Every one of these places should take the analog/pulse boundary from the same LR8100 definition, so the limit lives in one place and stays consistent. Behaviour should not change today.

Right now the LR8100 paths use the literal 300 in five spots. The two calls to CreateSignalLR8100AnalogLogic and CreateSignalLR8100AnalogPls pass it as a parameter. The offset calculation tests `300 > no`. The max and min helpers test `no < 300` before choosing between AmpInfoLR8100.GetMax/GetMin and the fixed pulse range. All five mean the same thing: analog channels sit below 300 and pulse channels start at 300. The comments say so too ("below 300", "from 300 up"). A bare number copied into several places is easy to get out of sync, so I'll use a named LR8100 constant in all of them.

LgDtLR8100 already holds related definitions such as kTopPulseEdit and ModuleTypeIndex, so the boundary belongs there as kMaxNumAnalog. I'm assuming that constant exists in LgDtLR8100 and equals 300. I still need to confirm both, because if the value were anything else, channel classification would quietly change. I could use a local constant in this class instead, but that would just create a second source of truth beside the logger definitions. I'm keeping the comparisons exactly as they are, strict less-than in every case, so channel 299 stays analog and channel 300 is treated as pulse. The comments that mention 300 can stay as explanation, since the value itself doesn't move.

This file probably isn't the only place that hard-codes 300 for LR8100, so the rest of the project is worth searching, but I'm limiting this change to these sites. A test should check that the offset, max and min for channel kMaxNumAnalog - 1 follow the analog path and that channel kMaxNumAnalog follows the pulse path. It should also check that the generated DBC output for an LR8100 configuration with a pulse module is byte-for-byte the same as before.